The MFG wire-change drawing command no longer builds against the current helper and action APIs. It groups original wire input data by wire name using extension-method syntax, and it creates the tree refresh action with the old constructor arguments. The command should compile again and behave exactly as before. The tree refresh must still run last, on redo as well, and the wire spec labels must still be placed, with the adjusted length label still skipped when it is zero. The method also produces unused-local warnings, which should be cleared while the code is being touched.

Two places in this command use APIs that have probably changed elsewhere in the project. The first builds `orgByWireIds` by calling `ToWidsByWireName` as an extension on `orgWis`. If that helper is now a plain static method on `EditHelper` rather than an extension, the call has to go through `EditHelper` and pass `orgWis` as its argument. The second is `UpdateTreeAction`, which is created with `_design` and `true`. Its constructor probably takes more parameters now, and they likely have no defaults, so this call site has to supply them.

The call that worries me is `UpdateTreeAction`. I plan to pass `false, false` for the two new parameters. Before I do, I still need to look at what those flags mean and confirm that `false` reproduces the old behaviour, whatever the constructor did implicitly before. The comment next to that call says the refresh must be the last action so it runs after every entity change, including on redo. The action still has to be appended after the per-contact loop and before the transaction is created, and its position in that list stays as it is.

Separately, the wire spec section stores the results of `CreationHelper.AddWireSpecElement` in `mat`, `csa`, `color1`, `options` and `adjLen`, and then never reads any of them. The calls matter only for their side effects: they place the text element and add entries to `actions`. I can drop the assignments and keep the calls in the same order with the same arguments. That keeps the colours, layer names such as `cit_wire_mat` and `cit_wire_adj_len`, the text height and the `vec` offset as they are. The `chg.AdjLen != 0` guard stays, so a zero adjusted length still produces no text.

A test should check three things. First, grouping the original wire data by wire name gives the same dictionary as before. Second, the final action in the list is still the tree update, and undo and redo of the whole transaction still refresh the tree. Third, material, CSA, colour and option labels are created for every change, and an adjusted-length label appears only when the value is non-zero.